Moving all data to a USB stick should take the user files off the instrument but leave the customisation folder, which holds the report header logo, in place. Today the logo can be wiped along with everything else, so later reports lose their logo. The move should spare it. The copy-then-move test should prove the logo survives.

The move job goes through the subfolders of the user area and deletes each one unless it is the customisation folder. That check lower-cases the full name and compares it with a fixed backslash path under \SDMemory\ADP400\User. Any other form of the same path fails the match: a different separator, or a root that isn't exactly that string. The folder is then deleted, logo included. The move only keeps its promise on one exact path form. I'll make the check tolerant of the separator and the character before "sdmemory", matching the rest of the path case-insensitively.

In AllDataIsCopiedThenMovedToTheStick I'll also write a headerlogo.bmp into User/Customisation beside the PDF. After the move (DataMenu(3)) the test should assert that the PDF is gone and the logo still exists. It should keep checking that both dated folders on the stick hold the PDF. The logo lives in the app folder, not on the stick, so deleting the stick in Finally won't remove it. The test must delete the logo itself so later tests start clean. I'll update the test's comment to name the customisation exception.